When `Do` fails partway through, the shapefile it opened in update mode stays open. The exception is only shown in a message box, and the file is never released. Later runs or other tools can then run into a file that is still held. On failure, the opened data source should be closed before the error is reported.

Right now `Do` declares `pDataSource` inside the try block and opens `strVectorFile` with `oDriver.Open(strVectorFile, 1)`, because update mode is needed for DeleteFeature and REPACK. If anything after that throws, the catch block only shows `ex.Message`. The local is out of scope there, so nothing disposes the GDAL handle, and the file stays held by the process until the finalizer runs, if it ever does.

I'll declare `pDataSource` as null before the try and assign it inside, so the catch can reach it. In the catch, I dispose it only when it is non-null, which covers a failure before or inside `Open`, and then show the message. I'm following the same pattern in `TEST` and `CreateMAXInfoShp` so the handling stays consistent.

A `finally` or `using` block would be tidier. But the success path probably already releases the source itself, and disposing twice is a risk I'd need to check first, so for now I'm keeping the cleanup to the error path only.

A test should force an exception after `Open` and check that the shapefile can be opened for writing again straight afterwards.